The start-up code in JianZao that positions the HUD and dialog elements (sity, date, timers, duihuaKuang, duiTouX, npcName, duiHua, Timer1, timer2, Tishi) relative to screen centre is hard to read. Every coordinate goes through a throwaway local with an unclear name before it reaches a pixelOffset or pixelInset field, so you cannot see at a glance where each element goes. I want the placement code to show each offset directly at the point where it is applied. On-screen positions must stay exactly the same. This is a readability cleanup that makes later layout tweaks safer.

The method copies each element's guiText.pixelOffset or guiTexture.pixelInset into a local, sets one coordinate, and writes the struct back. The write-back is needed because these are structs, and the existing comment says so. The trouble is that before each of these steps the code first puts the coordinate into its own variable: w, y, ad, af, ah, aj, al, an, ap, ar, at, av, ax, az, bb, bd, bf, bh, bj, bl. Each one is used exactly once, on the next few lines. The names tell you nothing, so you have to jump back a line to learn that, for example, npcName's x is -w2+190.

My plan is to drop those single-use locals and write the expression straight into the field assignment. The top bar then reads x.y=h2-50 and ak.x=50, the dialog box reads am.y=-h2 and ao.x=-w2, and so on. This keeps the copy, modify and write-back pattern intact. That pattern is the part that matters, and the comment right above it explains why it exists. I considered a bigger rewrite: one fetch per object, one copy with both x and y set, or a small helper. Those would touch the struct-copy logic and change how many times GameObject.Find runs. I want this step to be purely mechanical, with no chance of altering behaviour, so I keep the separate Find and copy for each axis.

The risk worth checking is type and value equality. Each removed local was declared with var from the same expression I am now inlining, so its type was simply the type of that expression. Assigning the expression directly into a float field goes through the same implicit conversion the variable did before. None of the expressions have side effects, and they are evaluated at the same point, after w2 and h2 are set. So the values land unchanged. Negation and addition order are preserved as written: -h2+77, -w2+240, -150+6.

The timer2 block deserves care. It sits in a for loop with condition a==0, which runs exactly once and only groups the statements. I leave the loop alone and only inline bf and bh. I keep the arithmetic literally as -h2+70+15-8 and -150+6, not folded to -h2+77 and -144, so the link to Timer1's -h2+70 and -150 stays visible. The comment saying timer2 sits 7 above and 6 right of Timer1 still matches that arithmetic. The oddly named @as local I leave as is; renaming it is outside this step.

Nothing outside this method should need to change. The removed names are all locals, declared and consumed within these lines. I should still search the method body past this block to confirm none of w, y, ad through bl is read again later. If one were, that would fail to compile rather than fail silently, which is reassuring.

For verification, the useful check is a layout snapshot. At a fixed screen size, run the scene and record the final pixelOffset of sity, date, timers, npcName, duiHua and Tishi, and the pixelInset of duihuaKuang, duiTouX, Timer1 and timer2. Compare them against the current build. Every x and y should be identical, including timer2 at Timer1 plus 7 vertically and plus 6 horizontally.